When a user deletes the last item on a page, or filters the list, the web content list reloads the same page number. If that page now has no entries, the user sees an empty list even though earlier pages still hold content. The list should fall back to the first page in that case.

Interface_LoadWebContent calls Interface_LoadWebContentList with Wuc_Paginacao1.atualpage, so the pager's current page is kept across filtering and deleting. Inside the list loader, when results come back the pager is made visible and given cData.paging. Otherwise it takes the else branch, which probably hides the pager or shows an empty state. That branch cannot tell "nothing matches at all" apart from "this page number is now past the end". Deleting the only row on the last page, or narrowing a filter, lands in the second case and leaves the user stranded.

I'll add a branch before the final else. When no results come back and pPage is greater than 1, it reloads page 1. I'm not clamping to the last valid page, because the empty response may not carry paging data to compute one. The recursion ends because the retry passes page 1, which cannot take this branch again. I'll also update the comment in Interface_LoadWebContent. A test should check that an empty page 2 reloads page 1, and that an empty page 1 still reaches the existing empty handling.